In the export command, the count of elements left out of the export sits in a variable named as if it counted positives. It actually counts the negative elements that are excluded, and that count goes into the "negatives not exported" message. The misleading name makes the logic hard to follow and easy to break later, so the name should say what it holds.

The command collects all elements with `CollectElements(includeNegatives: true)`, takes the count of the kept `elements`, and subtracts to get the number left out. The comment above calls these "positivas descartadas", but the result feeds the `Export_NegativeNotExported` message under `Export_NegativeTitle`. So the variable `positivesHidden` really counts negatives that are not exported. The comment and the name point the other way from the behaviour. I rename the variable to `negativesHidden` at its declaration, in the `> 0` check, and in the `string.Format` argument. I keep the arithmetic, the message keys and the MessageBox call as they are, because the behaviour already looks right and only the name misleads.

The comment above probably needs correcting too, so it no longer says positives. This is a local variable, so nothing outside the method depends on it. Behaviour should not change. A test, if there is one, checks that the dialog appears only when the full count is greater than the kept count, and that it shows the difference.